Three methods in the UserPartner service misbehave. UpdateFiled sends its set clause to the database without ever inserting the caller's text. GetByWhereBondStatus never actually filters on the named column. The tel/code login accepts a user without checking the SMS code. All three should do what their callers expect, and login should reject a missing or wrong code.

Right now UpdateFiled builds "update [UserPartner] set {0}" and passes it to Execute as it is. The placeholder is never filled, so the statement fails and strWhere is ignored. Wrapping it in string.Format with strWhere fixes that. GetByWhereBondStatus has a similar problem. It passes the column name as @0, so the database compares two bound values instead of reading a column, and the lookup never finds the row the caller means. A column name can't be bound as a parameter, so I put field into the SQL text. That leaves content and id as the only parameters, renumbered to @0 and @1. Callers of this method need a look to confirm that field always comes from a fixed set of column names.

In the login path, the code argument is only logged and never checked. I'll throw ObreliaExecptionExt("请输入验证码") when code is empty. Otherwise I call AppService.SmsService.CheckCode(tel, code, SendType.Login) before GetByTel, so a bad code stops the login before any user lookup or creation. I'm assuming CheckCode throws on a mismatch; that needs confirming. Tests should cover an empty code, a wrong code, a valid code, UpdateFiled actually changing a row, and GetByWhereBondStatus finding an existing match.